Device checks in the view models disagree. Some ask whether the app runs on Android or iOS, others whether the device is a phone or a phablet, yet every one of them really chooses by screen size: phone or tablet artwork, the mobile list or the tablet row layout, suggestion counts, and how the filter and sort panels rerun a search. So an Android tablet gets phone behaviour and an iPhone gets tablet behaviour. I want every view model to ask one question, phone or tablet, so each device gets the layout and artwork meant for its form factor.

In this view model every device branch tests `ApplicationContext.DeviceType` against the platform members `DeviceStyle.android` and `DeviceStyle.iOS`. `GetBackgroundURL` uses `android` to give the phone artwork, with the `sun.png` or `moon.png` mask, and sends everything else to tablet art. `CloseFilterExpand` reruns `GetPagedContent` only on `android` and only when `IsChanged` is set. `AddDefaultsortOrderList` closes the panel and reruns the search on `iOS`. `GetFilterList` uses the tablet history layout on `iOS`. The suggestion size is 5, raised to 20 on `iOS`. The paging dispatch near the end only acts on `android`. The doc comments repeat the same platform wording. The other view models branch on `Phone` and `Phablet` instead, so the enum mixes two vocabularies.

The cause is that platform stood in for form factor. Every decision these branches make is about screen size: artwork, row layout, how many suggestions fit, and whether the filter panel is an overlay that reruns the search on close. Tying those to the OS gives an Android tablet the phone path and an iPhone the tablet path, and the `Phone`/`Phablet` checks elsewhere can disagree with these ones for the same device.

I am moving every check to two form-factor members, `DeviceStyle.Mobile` and `DeviceStyle.Tablet`. In this file `android` becomes `Mobile` and `iOS` becomes `Tablet`. In the other view models `Phone` becomes `Mobile` and `Phablet` becomes `Tablet`. I considered keeping the platform members and mapping them to form factor wherever `DeviceType` is assigned. That would leave misleading names at every call site and keep two vocabularies alive. Branching on the runtime platform directly would bring back the original error. The branch bodies stay exactly as they are; only the conditions and the comments describing them change. That keeps the review small and the behaviour per form factor identical to what each platform used to get.

Some details need care. `AddDefaultsortOrderList` has two consecutive `Tablet` checks. The first calls `CloseFilterExpand`, whose rerun only fires on `Mobile`. The second calls `GetPagedContent`. On tablets that still means exactly one search rerun after a sort pick, so I leave the order alone. In the suggestion request the device-style assignment still comes after the idiom choice and overrides it. The comment says so, and I only reword its platform names. In `GetFilterList` `searchResult` is still cleared before the tablet branch, which shows the no-items message when `content` or `History` is null, or when the history count is zero or less. The paging handler still treats only the payload "paging" as an append on mobile.

Once the enum changes, every reference to `android`, `iOS`, `Phone` or `Phablet` has to move, so I need to search the whole project for leftovers. Whatever sets `DeviceType` at startup also still needs a look, so that it classifies by idiom rather than OS. While I am here I will drop the `EvriNia.DAL.Common`, `EvriNia.Managers` and `EvriNia.Models` using directives, which this file probably no longer needs. The web viewer view model's `IUsageTracking` gets qualified as `EvriNia.Utilities.IUsageTracking`, probably to avoid a name clash.

Tests should set `DeviceType` to each value and pin down the results. With `Mobile`, `GetBackgroundURL` should give the `sun.png` mask by day and `moon.png` by night, and suggestions should request 5. With `Tablet`, suggestions should request 20. `CloseFilterExpand` should rerun the search on `Mobile` only when `IsChanged` is set, and clear the flag afterwards. A sort pick on `Tablet` should rerun the search once.